The CardManager method that adjusts the boss's mood when a card is chosen is named as if it reacts to cost, but it only reacts to the Safety effect. The misleading name confuses anyone reading or extending the card logic. Rename it so it describes what it does, with gameplay left unchanged.

Right now `BossReactionCost` takes a card's affect dictionary, and its own comment says only the Safety effect changes the boss's mood. A card with no Safety key, or a zero value, leaves the mood alone. The name says "Cost", which suggests it looks at a cost stat. That is misleading, and someone could wrongly add cost-based logic there or go looking for safety handling somewhere else. I'll rename it to `BossReactionSafety`. The body stays as it is, so the Safety-only rule and the missing-key and zero-value cases keep behaving the same way.

The method is private, so the only callers to update are the left and right choice branches. Each of them passes `currentCard.affectLeft` or `currentCard.affectRight` before calling `stats.cardLeft`/`cardRight` and `PartAdded`, and that order stays the same. It is still worth checking that nothing calls it by name as a string, for example through `SendMessage` or an animation event. A test for this is mostly a compile check. If there are existing tests on boss mood, they should still pass with a Safety change, a missing Safety key and a zero value.